The room type list in the DestineManagement view model is built from room types fetched from the room service. Each one is then converted into the user-service room type, even though the rest of the code is moving to the room-service types. The list should hold room-service room types throughout so it compiles and matches its consumers.

Right now `_roomtypes` is an ObservableCollection of the unqualified `TRRoomType`. It is filled by calling `RoomConnect.SearchRRoomType` and running each result through `ResolveHashTable.ConvertModel` into a new `Model.UserService.TRRoomType`. With both service namespaces imported, the bare `TRRoomType` is ambiguous or points at the wrong proxy type. The user-service copy is also what other view models are dropping: the forward room state call now converts to `Model.RoomService.TRRoomType`, and `SelectFwardRoomStateByRoomCode` now takes `Model.RoomService.TRRoom`.

I'll add a using alias that pins `TRRoomType` to `Model.RoomService.TRRoomType`, as a sibling view model does, and retarget the `newrommtype` variable and the `ConvertModel` target to the room-service type. The loop could just add `item` directly. I'm keeping `ConvertModel` for now so this step only renames types, though it is probably redundant. Anything else in this file that uses `TRRoomType` will now bind to the room-service type, so it needs a look. A test should check that the loaded list has one entry per searched room type with its fields copied.